The generated IFC import readers for IfcSlab, IfcSlabType, IfcBooleanResult, IfcBooleanClippingResult, IfcTrimmedCurve and the other entity types still report parse failures with the shouting-case Obtevia.Messages.Type.ERROR member. The message type members are to be named in Pascal case, so these readers should report through Obtevia.Messages.Type.Error instead. Until every reader follows the new naming, the import code is inconsistent with the messaging API and may no longer compile. The messages themselves, the fallback values and the returned success flag must stay the same.

Right now the IfcSlab reader goes through the attribute strings in order. It takes each one from data at its index, or uses "$" when the index is past data.Count. It then tries ImportIO.TryFromIfcString into an Entry of the right type. When that fails, it sets parsedTotal to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. The message text is the entity name, the id from ImportIO.ToIfcString, and "Cannot parse Entry<...> from" followed by the raw string. After that it puts in a null fallback, either a DataEntry.Null entry with IfcId.Null or IfcSlabTypeEnum.NULL, and in the end builds the IfcSlab from these values.

The need is a naming one. The severity enum in Obtevia.Messages.Type is to use Pascal case members, so ERROR becomes Error. Every call site has to follow that. The readers are laid out the same way across entity types, so the same line sits in many files. It appears in IfcSlabType, IfcBooleanResult, IfcBooleanClippingResult, IfcTrimmedCurve, and probably in the other Ifc4x3Add2 readers that are not in front of me. I still need to search the whole project for Type.ERROR, and for the other old names too, such as warning or info if they were renamed as well, so no reference is left behind.

I also thought about keeping an ERROR alias marked obsolete in the enum, to ease the move. I am not doing that. The call sites are all written in one pattern, so switching them all at once is simple. An alias would keep two spellings alive and would let the old one creep back into code. Since these readers look like they are produced from a template, that template probably needs the same edit, or the next time it is run it will bring ERROR back. I should check where these files come from before I finish.

The behaviour has to stay exactly the same apart from the enum member name. Some things should not move at all: the message strings, the "$" default for a missing index, setting parsedTotal or ok or success to false, and the fallback values, including ImportIO.EmptyIfcIdCollection for the collection attributes of IfcSlabType. Some readers still need a careful look. IfcBooleanResult and the clipping result report from inside a local function for SELECT values, and IfcTrimmedCurve declares its out variables ahead of time. In those, I must change only the severity argument. The enum's numeric values might be stored or compared somewhere else, so the rename must not reorder or renumber the members. Keeping the order is part of the enum edit, which I have to verify.

For tests, the main point is that the project builds with no ERROR left. Beyond that, a test should feed the IfcSlab reader a record with a bad attribute, for example an unparseable predefined type. It should then check three things: that a message with severity Error is handled, that its text begins with "IfcSlab " and the id and names Entry<Ifc4x3Add2.IfcSlabTypeEnum>, and that the returned flag is false while predefinedType falls back to NULL. A record shorter than expected should be covered too. There the missing attributes read as "$", and any failures must still report as Error with the same text.

It is also worth adding one similar check for a SELECT path, such as IfcTrimmedCurve's trim parameters. Those failures go through TrySelectFromIfcString and not the plain parser, so a check there shows that both reporting routes use the renamed member.